In the grandpa gift-delivery interaction, the game sometimes loses track of which grandpa is due the next gift. When that happens, the guide route leads to the wrong gift or grandpa, and the rule that ignores further touches once the path reaches the due grandpa checks the wrong one. Separately, moving with the TV remote can step the path onto cells of type 1, which the step should not treat as valid targets. The guide and input lock should always follow the grandpa actually waiting for a gift, and remote navigation should skip type 1 cells.

Today the due grandpa is read straight from `_grandPaList[_giveGrandPaCount]` in two places. One is the touch guard that returns early when the last cell of `_passItemList` is next to that grandpa's cell. The other is `FindWayToGrandPa`, which builds the guide route. `FindWayToGrandPa` also uses the same counter to index `mapList[_roundIndex].targetGiftIndexList` when it picks which gift the boy should fetch while `boy.getGiftList` is empty. All of this assumes `_giveGrandPaCount` always points at the grandpa still waiting. The symptoms suggest it does not always. The counter may be updated at a different moment from when a served grandpa's `cell` is cleared, or grandpas may end up served in an order the counter does not follow. Either way, the guard and the guide can aim at a grandpa whose `cell` is already null, or one that is not the next to serve.

I would rather derive the due grandpa from the data than try to keep the counter in step. I'll add a small helper that walks `_grandPaList` and returns the index of the first entry whose `cell` is still non-null. If every grandpa has been served, it falls back to `_giveGrandPaCount`, so callers see the same value as before. This works because a served grandpa probably has its `cell` cleared, which I still need to confirm where gifts are handed over. Fixing the counter where it is incremented is the other option, but the counter may have other uses I don't want to disturb, and the list state is the real source of truth. The new index has to be used consistently, including for `targetGiftIndexList`. Otherwise the gift chosen for the route and the grandpa it ends at could disagree. In `FindWayToGrandPa` I'll compute it once and reuse it.

There is an edge case in the fallback. When no grandpa has a cell, the helper returns `_giveGrandPaCount`, and that may equal `_grandPaList.Count` at the end of a round. That is exactly what the old code would have indexed, so the helper adds no new out-of-range access. It doesn't remove the existing one either. I'll check that these paths aren't reached after the last gift. The helper also assumes `targetGiftIndexList` is ordered the same way as `_grandPaList`, which the old code already relied on.

The remote-control handler moves the cursor right, left, down or up by one cell and calls `CheckHitCell` for any neighbour with `Type < 6`. That range includes type 1 cells. I'll tighten all four branches to also require `Type != 1`, so remote navigation ignores those cells the same way it already ignores type 6 and above. What type 1 means should be checked against the map definition. It is probably a cell the path must not enter, such as the boy's own start cell or an obstacle. The bounds checks on `cell.x` and `cell.y` stay as they are.

For tests, I would set up a round where the first grandpa's `cell` is null while `_giveGrandPaCount` still points at it. The guide route should then end at the next grandpa and fetch the gift from that grandpa's `targetGiftIndexList` entry. The touch guard should fire only when the path is adjacent to that grandpa. I'd also pin down that pressing a direction toward a type 1 neighbour leaves the path unchanged, while type 0 and types 2 to 5 still register.